In the code that packs a CV value into the outgoing byte list, the unsigned 16-bit ("w") and 32-bit ("l") branches declare a temporary as zero and then overwrite it on the next line. The redundant step should go, leaving the behaviour unchanged.

For the "w" and "l" types, the current code declares tmp as 0 and assigns Convert.ToUInt16(s) or Convert.ToUInt32(s) right afterwards. The zero is never read, so it is only noise before the little-endian byte packing. I want each temporary initialised straight from the conversion. Convert's exceptions for bad or out-of-range text still occur at the same point, and the bytes added to MSD are the same. That includes the low-byte-first order described in the comments, for example 1000 going out as 0xE8 0x03.

The other branches of this method probably follow the same pattern and could be tidied the same way, but I am keeping this to the two unsigned branches. Nothing else depends on the declarations. A useful test would feed known strings through each branch and check the exact bytes in MSD: 1000 for "w" and 0x12345678 for "l" (78 56 34 12). Out-of-range input should still throw.